After saving the updated membership info, the code that registers the success and go-back scripts keeps the page's ClientScriptManager in a variable called `cs2`. The name says nothing and implies a first one exists. Give it a clearer name so the block reads easily, without changing what happens.

After the member's password answer is set from `tbAnswer.Text` and `UpdateMembershipInfo` is called, the method takes `Page.ClientScript` into a local named `cs2`. It registers two client script blocks on it, "DivSuccessScript" and "GoBack", both keyed on `this.GetType()`. The "2" suffix looks like a leftover from copying another handler. It suggests a `cs1` somewhere, which there is no sign of in this method, and it makes a reader stop and look for one. I'll rename the local to `scripts`, which says what it holds.

This is a rename only. The keys, the script sources (`Public.GetDivSuccessScript(false)` and `Public.GoToPrevPageScript(ReturnUrl, false)`) and the `true` flag for adding script tags all stay the same. The variable is local, so nothing outside the method needs to change. No new test is needed. Behaviour stays the same as long as both blocks still register under the same keys.